Breaking a colored brick should play its three sound variants, colored_brick1, colored_brick2 and colored_brick3. Right now only the first is ever loaded, so the effect is repetitive. The audio manager's shared instance should also exist from the start rather than begin as null.

In the sound loading routine, LoadSound is called three times under the "colored_brick" key, but all three calls pass the same asset, colored_brick1. That is clearly a copy-paste slip. The second and third calls should point at colored_brick2 and colored_brick3. I keep the shared key because the three calls were written that way, which probably means the loader groups variants under one name. I still need to check how LoadSound handles a repeated key, since soundBank is a Dictionary<string, SoundEffectInstance>. If it adds, a duplicate would throw. If it assigns through the indexer, only the last asset would survive. I also need to confirm the three assets exist in the content project.

Separately, the static audioManager field starts as null, and the Instance getter is the entry point. I will initialise the field eagerly with new AudioManager(), so the instance exists as soon as the type is first used. That avoids depending on whatever the getter does. A test should confirm that Instance is non-null before anything else touches the class, and that loading content does not throw on the repeated "colored_brick" key.